Two doc comments in InventoryEquipGUI, on GetItems and on selectedInstanceIds, are bare /// lines that are not wrapped in XML summary tags. IDEs and doc tooling therefore do not show them as summaries. They should become proper XML summaries so the notes appear in tooltips and generated docs.

Right now GetItems and the selectedInstanceIds property each carry a triple-slash comment that is plain text with no summary element. One says that in sell mode only pieces that are neither worn nor locked are listed. The other says the property holds the instance ids of the picked pieces. The C# XML doc system wants content inside tags, so these notes probably don't appear as member summaries in IntelliSense, and they may trigger malformed-doc warnings. I plan to wrap each existing sentence in summary tags and leave the text alone. The behaviour of the methods stays exactly the same.

I could rewrite them as ordinary // comments, but that would throw away the tooltip value. I could also add param and returns elements, but neither member takes parameters, so a summary alone is enough. Other files in this sweep probably get the same treatment. There is no runtime behaviour to test. At most a doc-warning build check would confirm that the comments are well formed.